The dynamic view in the DDUX editor no longer builds against the reworked channel-query API on the platform device. Its "SpeedChannel" dropdown must keep offering the same speed input channels as before, so editor users can still pick a speed source.

In the `SpeedChannel` branch, the view calls `platform.getAvailableSpeedInputChannels(availableChannelsMode)` with only the mode. The channel queries across the GUI layer are being reworked: other callers now pass `AvailableChannelsMode.All` in place of their earlier modes, with the flags still explicit, such as `(AvailableChannelsMode.All, false, true)` or the same plus an LED source. The single-argument speed call probably no longer matches the method's signature. The view also probably needs the `RaceCon.Model` namespace for a type that the reworked call depends on, though I still need to confirm which one.

I could put optional defaults back on the platform method. I would rather keep this call site explicit like the others, so I will pass `false` and `null` for the extra parameters and keep the mode the view already uses. I still need to check what the `false` flag and the `null` argument mean in the new signature. I am assuming `null` means no source restriction, so the list is not narrowed. A test should confirm that, for a given mode, the speed-channel list matches what the old single-argument call returned.